The takeout export code for stay-logged-in sessions is cluttered with redundant casts, such as to object, to List and to string on null. These make the logic hard to read and review. It should read cleanly while producing exactly the same export data.

The method walks the authentication descriptions and swaps the provider name for its display name. It builds a text entry per session and returns a single TakeoutData section, or null when there are no sessions. Along the way it casts arguments to object for Objects.equals and arrayList.add, casts null to string and List, and casts arrayList to List when passing it to the TakeoutData constructor. None of these casts change which overload is picked or what value results. They are just noise around a simple flow.

I drop them but keep the cast on the isEmpty check. The null-versus-empty behaviour, the message key "takeout.sessions" and the value 42 must stay the same. I need to confirm that passing a bare null still resolves to the same TakeoutData constructor. That is probably fine if there is no competing overload, but it still needs a look. The same cleanup runs through other files, such as the mail, GUID and locale code. A test should pin down that the method returns null with no sessions and one section with the display-name substitution otherwise.